The Dipole settings form no longer builds against the current DipoleAPI. Its reads of ServerIP, RetryMax, DelayTime and TimeOut, its connection test, and both of its save paths pass their result strings to DipoleAPI in a way that no longer matches how the API takes them, which is now by reference. The form should compile again and behave exactly as before. A setting that is not found must still leave its box's designer text. The hint line must still show the connect result and any save-failure message. A failed save must still leave the form marked dirty.

Today the form treats DipoleAPI's string parameters as out parameters. On load it calls GetSettingValueByName four times, once for each of ServerIP, RetryMax, DelayTime and TimeOut, and reuses szValueByName each time. It only copies the value into the matching text box when the call returns true. The connection test calls Connect with the server IP and szReturnMessage and ignores the return value. It puts the message key through the ResourcesManager into lbl_Hint and then disconnects. Two places call SetSettingValueByName with the same four names paired with the four box texts: btn_Save_Click and a second save path further down. Both report failure through szReturnMessage.

The API now takes these strings by reference, so every out at these call sites has to become ref. I will keep it to that one change in each call. The checks on the return values, the order of the calls and the hint text stay exactly as they are. Another option is to wrap the API or add overloads that accept out. That would hide the change and leave two calling styles in the codebase, so I am not doing it.

The ref change has a compile-time effect: the variables must be definitely assigned before they are passed. szReturnMessage is initialized to "" in the connect handler. I still need to check that szValueByName and the szReturnMessage used in both save paths are initialized where they are declared. If they are not, the compiler will say so.

There is also a behavioural effect. With ref, the callee may leave the incoming value alone, for example when a lookup fails. On load that does not matter, because a box is only written when its lookup returns true. The stale value from the previous lookup never reaches a box whose setting is missing, so the rule that "missing name leaves designer text" still holds. In the connect handler, if Connect returns without writing the message, the key stays "". That empty key then goes to GetString. Probably this needs a look at how the resource manager handles an empty key, because the result goes straight into lbl_Hint. The two save paths have the same concern on failure. I also have to find every other caller of these three DipoleAPI methods in the project and change them the same way, or the build will still fail.

A test should check four things. Loading with one setting missing leaves that box's designer text while the others are filled in. A successful connection test shows the localized connect message in the hint. A failed SetSettingValueByName in btn_Save_Click shows the SaveFail text with the returned message and leaves the form dirty. The second save path shows the same failure text.